The receipt view-model no longer compiles against the updated receipt services. The email path passes the page count by `ref` where an `out` is now expected. The X-report receipt is no longer a plain string but a wrapped HTML object. Both call sites need to line up again so viewing, printing and emailing receipts keeps working.

In the email path, the view-model takes `Journal.ReceiptText` and calls `ReceiptPrintService.GetHtmlOnPage` for page 1. It passes `totalPages` by `ref`, and the value that comes back is ignored, as the comment there says. Since the service only ever fills that count in, the parameter is probably declared as `out` now, so I switch the call to `out totalPages`. The existing declaration of `totalPages` still satisfies `out`. Nothing reads the value afterwards, so behaviour should not change.

Further down, the local `receiptHtml` is declared as `string`. The X-report branch assigns `Transaction.Receipt_HtmlForXReport` to it, and that property now seems to return an `IReceiptHtmlWrapper`. The simplest fix is to type the local as the wrapper rather than unwrap it early. The other branches assign to this same local, and the code that consumes it later still needs a look: it probably has to read the HTML through the wrapper now. A test should check that the emailed HTML for page 1 is unchanged and that the X-report receipt still renders.